When the client or Instance disconnects, the sweep that closes out unfinished agent runs misses runs waiting for approval, because it checks the wrong status string. It also stamps swept runs with an ad hoc "orphaned" status that the rest of the run lifecycle does not use. Every abandoned run should end in the shared interrupted status.

In AgentStore, the method reads every run with ReadAllRunsAsync and skips any run whose Status is not "queued", "running" or "waiting_for_approval". Records that pass get FinishedAt, a disconnect Error message and the status "orphaned", and are saved with UpdateRunAsync. The spelling used elsewhere is probably "waiting_approval", so runs paused for approval never match and stay open forever. "orphaned" is a bare literal. The service already uses AgentRunStatus constants, so the swept record should take AgentRunStatus.Interrupted. The method collects the swept runs in a list named `interrupted`, which fits that value. I keep the onlyCreatedBefore cutoff as it is.

It would be cleaner to match on AgentRunStatus constants too, but I still need to check that a waiting-approval constant exists with that exact value. Readers of the old "orphaned" value, such as UI or API consumers, also need a look. A test should seed runs in each non-terminal status, including one created after the cutoff, and assert that the approval-waiting run comes back interrupted while the later one is untouched.